The call waiting page has two problems. On a device without a RIL interface, the switch stays enabled even though no status was read and there is nothing to send a change to. When the switch is toggled, the radio call that applies the new setting runs on the UI thread instead of in the background, so the page can stall while it waits. The switch should be unusable when there is no radio interface, and applying a change should keep the UI responsive.

Today the constructor only starts backgroundWorkerBegin when a RIL interface exists. Otherwise it does nothing, and the doc comment says the switch stays enabled with its default state. A user can still toggle it, which starts backgroundWorker with no usable tempRILInterface behind it. The fix is to set WaitingSwitch.IsEnabled to false in that else branch and change the comment to say the switch stays disabled.

backgroundWorker_DoWork does not make the set call itself. It queues the SetCallWaitingStatus call onto the UI thread through Dispatcher.BeginInvoke, because the call reads WaitingSwitch.IsChecked, and then the worker only sleeps. So the blocking radio call runs on the UI thread. The result also depends on that queued call running before the completion handler reads pdwResult, which the comment assumes rather than guarantees. I want the call to run on the worker. Moving only the call would mean the worker touches WaitingSwitch from a background thread. Instead I read IsChecked == true on the UI thread where the toggle handler calls RunWorkerAsync, and pass it as the argument. DoWork casts e.Argument to bool, picks RIL_SVCSTAT_ENABLED or RIL_SVCSTAT_DISABLED, and sets pdwResult before it returns, so the completion handler always sees this request's value. pdwResult stays a field on this page. ShowProgress still disables the switch while the worker is busy, so RunWorkerAsync cannot be called twice.

Related files follow the same pattern: the radio call moves onto the worker and the result travels through e.Result. Other pages probably still need a look for the same dispatcher pattern. A test should check three things. With no RIL interface, the switch is disabled. With an interface, the set call gets the checked state as it was when the toggle happened. A result of 0x03 reaches the completion handler every time, not by chance.